The sales invoice configuration defaults no longer compile. They refer to the customer and item search method as Common.gbDgvComboColumn.SearchMethodEmum.match, but the drop-down lookup column class now lives outside the Common namespace. Invoice configurations need to build again and keep defaulting both customer and item filtering to "match". Saved configuration files store these method names, so that default must not change.

InvoiceConfiguration sets its defaults in two places, and both set CustomerFilterMethod and ITEMFILTERMETHOD from Common.gbDgvComboColumn.SearchMethodEmum.match. The gbDgvComboColumn class is now a top-level class together with the gbDgvCombo control, and it is no longer nested under Common. The qualified name therefore points at nothing. The fix is to refer to it as gbDgvComboColumn.SearchMethodEmum.match in both places. Other forms are going the opposite way and now write gbData.Common.Common.RowState because RowState sits one level deeper. I could have added an Imports line or an alias for the old path instead, but the enum is no longer under Common, so the plain class name is the honest reference. I'm keeping the member name match. Its value in the new enum is 8 and it still means "contains the text anywhere, ignoring case". Configurations already saved with that name should load the same as before.

Neither block changes anything else. The column names "title" and "ItemName", AfterSaveTaskEnum.DoNothing, the copy count and the report path all stay as they are. Any other files that still use the old Common-qualified path for SearchMethodEmum probably need the same fix, so I'll search the project for them. A test should build a new InvoiceConfiguration and check that both filter methods come back as match. It should also check that a stored configuration naming match still deserializes.